The transaction-history status enum covers only a few outcomes and ends at ManualReconciliationRequired. The gateway also reports statuses such as PROCESSED, VOIDED, PENDING and PARTIAL_SUCCESS. Without matching members, these transactions can't be represented or shown with their real state in history.

The status enum in LorvoVio.Model.TransactionHistory maps gateway status strings through [Description] attributes, and its last member is ManualReconciliationRequired. Any status word the gateway sends beyond the existing ones has no member to land on. It probably falls back to some default wherever the Description lookup runs, so users see a wrong state. The fix is to append members for PROCESSED, MANUALLY_AUTHORIZED, VOIDED, PENDING, PENDING_CANCELLATION, NOT_SUCCESSFUL and PARTIAL_SUCCESS, each with the exact gateway text as its Description. This follows the existing pattern and adds no separate mapping table.

The members have no explicit values, so I only append them after ManualReconciliationRequired and never insert them earlier. That keeps the implicit numbers of existing members unchanged in case any are stored or serialized. Switches and UI text over this enum still need a look so the new states get handled. A test should map each new Description string to its member and check that the existing ones still resolve as before.